When a photo is matched to a date, the file name is taken from the last date in DatesPhotos whose text appears in the photo. A shorter date can sit inside a longer one, for example "1_1_2021" inside "11_1_2021", so a later short date can wrongly rename the photo. The longest matching date should name the file, with the existing order breaking ties.

Both loops that build photoName format each entry of DatesPhotos as month_day_year without zero padding. They then assign photoName whenever MyCurrentPhoto contains that string, so the last match in the list always wins. Without padding, many dates are substrings of others. "1_1_2021" is inside "11_1_2021", and "1_1_2021" is also inside "21_1_2021". If the shorter date comes later in DatesPhotos, it overwrites the correct, more specific name. The longer match is the one that actually identifies the photo, so I prefer the longest match.

The least invasive fix is to keep the loop and guard the assignment. A candidate replaces photoName only if datestring plus ".jpg" is at least as long as the current photoName. Using >= keeps the old rule that the last entry wins among equal lengths. This relies on photoName starting empty or short before each loop. I need to check its initial value in both places, because a long default would block every match. The same guard goes into both loops, and the comment in the first one needs updating.

A test should put "11_1_2021" in MyCurrentPhoto, list 11/1/2021 before 1/1/2021, and expect "11_1_2021.jpg". A second test should check that among two equal-length matches the later one still wins.